In the web browser dialog, two names no longer say what they mean. The right-click counter's name reads like a yes/no flag, and the order-id handler still carries an "Api" prefix even though the property it hooks into is TheService. Rename both for readability, with no change in behavior.

The dialog overrides WndProc and, on message 0xa4, adds one to an int field named _rightclicked. Once that value reaches 3 it opens the browser's dev tools, then returns. The name sounds like a boolean flag and hides that the field counts clicks, so I'll rename it to _rightClickCount, which states what the 3-or-more check compares against. The constructor subscribes TheApi_OrderIdReceived to TheService.OrderIdReceived, and that handler only calls Close(). The "Api" prefix doesn't match the property it handles. The usual convention is Source_EventName, so it becomes TheService_OrderIdReceived.

This is a pure rename. Both identifiers are private to this class, and no other code file changes with it, so I only need to update the field's uses inside WndProc, the one subscription in the constructor, and the handler's own declaration. A designer file could be wiring the handler by name, which is worth a quick check, though this subscription is made in code. No test is needed beyond confirming that the build passes and the behavior is unchanged.